The state-overlay checks in the feature provider compare the overlay index against bare literals 5 and 6 in four places. Readers cannot tell which device states these numbers mean. The checks can also drift out of step with the state icon definitions without anyone noticing. The same kind of magic value is being cleaned up across the feature provider for membership values and feature names. The overlay checks should state which states they mean by name, and the icon behaviour should stay exactly as it is today.

Today each place that fetches the node state overlay through GetNodeStateOverlay("Device", out index) does the same thing. If the index is 5 or 6, it maps it to index - 4 plus the provider's StateIconOffset. Any other index falls back to StateIconOffset alone. The comment above the first occurrence explains this: with an offset of 40, overlay 6 becomes 42, and any new overlay value shows the base state image until someone adds it to this check. Nothing in the literals says which states 5 and 6 are. I read them as CONNECTED_TO_DEVICES and CONNECTIONTODEVICESHUTDOWN in DeviceInterfacesLib.StateIconIndex.

I want to replace the literals with casts of those two enum members and keep the arithmetic untouched. That way every check reads as the states it handles. A lookup table or helper method would remove the duplication, but that is a larger refactor. The other places in the feature provider are getting the same treatment: DeviceMembershipValue members instead of 0, 1 and 2, and a PlatformManagementConstants string instead of "ProjectExperimentSupport". I'll stay consistent with that and only swap the constant.

The key risk is that the enum values differ from 5 and 6. If so, the comparisons would change meaning, and the "- 4" offset would point at the wrong image. I need to confirm the enum values in DeviceInterfacesLib before relying on this. The explicit (int) casts are needed because index is an int out parameter. A test should feed overlays 5 and 6 and expect StateIconOffset + 1 and + 2. It should also check that some other value, such as 4 or 7, yields plain StateIconOffset at each of the four call sites.